When a call-table contact is renamed, the one-key setting grid keeps showing the old name for any key that uses that contact. The grid should show the new name right away for enabled keys that point at the renamed entry, so what the user sees matches the stored contact.

The rename handler walks `A9DA_ProgramKey.CallTable_Contact`. It replaces the first entry equal to `OldName` with `NewName`, refills `comboBox_CallTable`, and returns. Keys hold only an index (`int_CallTable`), so their data stays correct without any change. But `dataGridView_OneKeySet` holds the name as text in column 1, and nothing refreshes it. The grid keeps the stale name until something else redraws it.

I'll refresh only the affected cells, inside the match branch, before the early return. I check each of the six `A9DA_OneKeySet` entries. Where `int_CallMode` is not 0 and `int_CallTable` equals `i`, I set `Rows[k].Cells[1].Value` to `NewName`. Keys with call mode 0 are skipped, since they probably don't display a contact name there. I'd rather not rebuild the whole grid, because that could change what other columns show. The loop assumes six rows, so it's worth confirming that the grid always has at least six.

A test should rename a contact that an enabled key uses and check that cell 1 shows the new name. It should also check that disabled keys and keys on other indexes are left unchanged.